The message-handling code in the GalnoVex client has many single-use temporaries: a local is assigned from a property on bmMessage and passed straight to a handler, or a JSON string is built only to be logged. This adds noise across files and hides the dispatch logic. Simplify these spots so that behaviour, the order of checks and the logged output all stay exactly as they are.

Today each dispatch branch checks `bmMessage.HasMessage` for one `BmMessageType`, and four of them copy the matching property into a local (`playerStateChange`, `statsUpdate`, `waveUpdate`, `buffUpdate`) and then pass that local to `UpdatePlayerState`, `StatsUpdate`, `WaveUpdate` or `BuffUpdate`. The debug path builds `str` from `JsonUtility.ToJson(GetClientGame())` and logs it on the next line. None of these locals is used a second time, so I can inline each one into the call. The same pattern shows up in another handler, where `bmMessage.PlayerItemUpdate` goes to `PlayerItems.Instance.Update`, and I'll inline it there too. Other files probably need the same cleanup and still need a look.

The property is still read exactly once per branch, and the calls happen in the same order, so any side effects in the getters keep their timing. The "AccountID" log still runs before the JSON log. I'm keeping the if/else-if chain as it is. Turning it into a switch would change the control structure, and that is more than a cleanup should touch. No new tests are needed. Existing dispatch tests should pass unchanged, showing that each message type still reaches its handler with the same payload.